When two people save at the same moment on the household-to-household collection save page, or on the other plan and master pages, they can get the same serial number, because each request reads the current maximum slno and adds one. Concurrent saves within the app should always receive distinct serial numbers.

The save handler runs SELECT MAX(CAST(slno AS UNSIGNED)) on scaleup_plan_htohcollection and adds one to the result to build strSLNo. It then inserts the row and shows "Record not saved" if the insert fails. Nothing orders two requests, so both can read the same maximum before either inserts, and both end up with the same slno. The same read-then-insert pattern appears on the conservancy, assets, IEC, tenders and other pages, so they all need the same fix.

The smallest change is a private static readonly lock object on each page class, with the read, the number building and the insert all wrapped in one lock block. Because the lock is static, it applies across every request to that page, and each table is written from its own page, so one lock per class is enough. This only works inside a single app process. A web farm or direct database writers would still need a database-side fix, and that is worth checking. The try/catch stays outside the lock, and the lock statement releases the lock itself even when an exception is thrown. A test should fire parallel saves and assert that every slno is unique.